The Sudoku class works, but many of its local variables have names that say nothing or say the wrong thing. Examples are `jeŽrejmě`, `non`, `natěstoĎeleno`, `číslaa`, `vyplněnía`, `POLE`, `mezi`, `data1`, the English `position`, and `ohraničeníPředchozí`, which holds the current cell's borders rather than a previous one's. Reading the generator, the downloader and the text printing means decoding these names every time. Every local should carry a clear Czech name that matches what it holds. Generation, download and printing must behave exactly as they do now.

The code does several things. The clue-removal loop hides a random filled cell, checks `Jednoznačné()`, and restores the cell if the puzzle stops being unique. Passes repeat while a flag says something was removed. The download path reads the response stream, splits the reply on '|', and requires exactly velikost*velikost items. `VygenerovatŘešení` builds irregular regions by growing from free neighbours, then fills the grid by picking cells from buckets sorted by candidate count. The text printer draws junction characters from the border flags of two cells. All of this is correct. The trouble is that the names hide it.

The pass flag is `jeŽrejmě`, and its meaning is unclear. It really means a cell was removed in this pass, so I name it `ubráno`. `non` is the randomly chosen cell, so it becomes `vybrané`. `natěstoĎeleno` is an unclear name for the split reply items, so it becomes `položky`. `data1` is the response stream in both web calls, so it becomes `proudOdpovědi`. The reader `čte` becomes `čtečka`. In the solution generator, `číslaa` and `vyplněnía` are the working arrays that are later assigned to `this.čísla` and `this.vyplnění`. I name them `číslaÚkolu` and `vyplněníÚkolu` so they stay clearly apart from the fields. `sousedNaleze` looks truncated, so it becomes `sousedNalezen`. `position` and `position2` become `pozice` and `poziceSměru`. `mezi` is the neighbour reached by `Posun`, so it becomes `soused`. `POLE` is one bucket of the candidate stack, so it becomes `přihrádka`. In the row printer, `sudoku` is a `Číslo`, so it becomes `číslo`.

The border names matter most, because they actively mislead. `ohraničeníPředchozí` holds the flags of cell (x, y), so it becomes `ohraničeníPolíčka`. The other array comes from (x-1, y-1), so it becomes `ohraničeníVlevoNahoře`. This matches the existing comment that describes the four arms of each junction. One option is to leave the names and add more comments. The comments already explain the logic, though, and the names still contradict them. I limit the work to locals. Renaming members or public API would reach callers and is a separate decision.

The edge cases are name collisions. The row printer already has a bool parameter `čísla`. A local `číslo` differs from it by one letter, so it compiles, but I need to confirm no other `číslo` exists in that method. In `VygenerovatŘešení`, `soused` must not clash with anything in the enclosing loops, and it sits next to `zkouménýSoused`. `pozice` and `poziceSměru` are nested in different blocks, so I should check they don't shadow each other. `vybrané` sits in a while body where `vybrat` appears only in another method. Each rename is scoped to its own block, so the compiler will report any shadowing.

The same cleanup probably belongs in the UI code that builds cells and parses typed digits, and in the language loader. I'll treat those as the same pass, so the project reads consistently. Nothing outside these methods refers to the renamed locals, so no callers change.

The behaviour must stay identical, and a test should fix that. With a seeded `Random`, generation should produce the same solution grid, regions and removed cells before and after the rename. The text output of the board, including the junction characters, should match character for character. The download parsing should still reject a reply whose item count is not velikost*velikost, and still accept a correct one.